`down_one_file_fromweb` still carries a branch that saves the downloaded bytes as a raw file under `localdir + localname` when `unzip` is false. Callers are meant to always want extraction, so that path is dead weight. The method should always unpack the downloaded archive into `localdir`, and its documentation should say so.

Today the method downloads `url + folder + filename` into a byte array with a `WebClient`. If `unzip` is false, it writes the bytes to `localdir + localname` and returns true. Otherwise it opens a `ZipArchive` over a `MemoryStream` and extracts the entries into `localdir`, using the names stored in the archive. The raw-write branch is the only thing `unzip` controls. Callers are expected to pass true, much like `s`, which is already documented as always "0". I still need to confirm that across the project before dropping the branch. If any caller passes false, it would start trying to open a non-zip payload as an archive, and that would fail.

I am keeping the signature as it is, with `unzip` documented as always true, instead of deleting the parameter. That way no call site has to change in this pass. `localname` probably loses its only use with this branch, but the extraction loop may still reference it, so that needs a check. A test should pin down that a zipped download is extracted into `localdir` under the entry names whatever value `unzip` has.